The soldier and knight bots never pick their on/off and support skills with any purpose. In the soldier's loadout the turret, trap, poison zone and cat box carry no bot condition, and neither do the knight's barrier, HP charge and attack buff. So these skills do not fire when the situation calls for them. A soldier bot that has lost its armour and most of its health should drop its poison zone and cat box. A hero who then walks into them should get the slow, bleed and poison. Bots should use these skills in the right moments, so battles against them play the way the loadouts intend.

The loadout builder wires the soldier's four placed skills through `OnOff`. That helper only sets the skill's `type`, so each skill's `aiConditionTarget` keeps whatever default it carries. The grenade and the knight's dash already set a condition explicitly. The knight's barrier, charge and buff do not. The bot code probably reads `aiConditionTarget` to decide when to fire a skill, so without a condition these skills never trigger at a sensible moment.

I want `OnOff` to take the condition as a required argument, so no placed skill can be registered without one. The soldier gets these conditions: VISIBLE_TARGET for the turret, NEAR_TARGET for the trap, LOWER_HP for the poison zone and LOWER_ADDITIONAL_HP for the cat box. The cat box keys off lost armour, and the poison zone keys off low health. For the knight, the barrier takes VISIBLE_TARGET, the HP charge takes LOWER_HP and the attack buff takes NEAR_TARGET, each set on the skill that `Active` returns. I could add a default parameter instead. That would quietly leave future skills without a condition, so I prefer making it required.

The test pins the soldier's two low-health skills end to end. With seed 1 the first bot is the soldier. I hold it 20 m off the hero, which keeps it out of its rifle's sight, and keep the other bots away. After a settling period I hit it for 300 so it loses its armour and most of its health. I then poll in half-second steps, up to a bound, until a `PoisonZone` and a `CatBox` exist. Each must be the only one and be owned by the soldier. Next I move the soldier away and put the hero beside the box, which should give both movement slow and bleed. Finally I put the hero near the zone, which should give poison. Because the first bot's identity depends on the seed, I assert the soldier's id up front.